The AM3 command, like several BYKmac commands, hard-codes 10000 twice: once as the StringBuilder capacity and again as the buffer size passed to the native formatted-command call. The two copies can drift apart. The reply buffer size should come from one shared definition so every caller stays consistent.

Right now this AM3 command builds a StringBuilder with capacity 10000 and passes 10000 again as the buffer length to NativeMethods.BYKCom_FmtCommand. It does this inside a retry loop that stops once retVal is 0 and outputLen is positive. The comment already says the two numbers must match, but nothing enforces that. The same literal pair also appears in BYKmac commands. I'll point both uses at NativeWrapper.USB_MAXRES. That way the capacity and the declared length always come from one place. A local constant in each file would still leave the size spread across commands.

I'm fixing the AM3 command and the BYKmac ones together. Other hard-coded 10000 sites may still exist and need a look. The retry logic and cmdObject stay unchanged. A test should pin down that the StringBuilder capacity equals the size argument handed to the native call, and that both equal USB_MAXRES. I'll also check that USB_MAXRES has the value the native side expects.